Setting Value on this custom control has no effect unless a ValueChanged handler is attached, so a control nobody subscribes to never holds the assigned value and never repaints. Value should be stored and the control redrawn whenever the new value is within range and different, whether or not anyone listens.

Right now the Value setter stores the assignment only when it lies between m_mininum and m_maximum inclusive, differs from m_value, and ValueChanged is non-null. The last condition is the problem. A control used purely for display, or one set before any handler is wired up, silently drops the assignment. Nothing gets stored and Invalidate is never called. The comment even documents this as intended, which makes it easy to miss.

I'm keeping the range and inequality checks as the gate for storing, and moving the null check so it only guards the event invocation. Storing and repainting then happen regardless of subscribers. The comment gets updated to drop the handler requirement. Out-of-range and equal values are still ignored without error. A test should set Value on a control with no handler attached and read it back. It should also confirm that an attached handler fires exactly once per real change and not at all for an equal or out-of-range value.